When a board is saved, a drilled hole whose outline is one arc of 360 degrees is left out of the holes section without any notice. A hole read back from the model looks like this. Such a hole should be written, and read back, as the circle it is, so that saved boards keep their holes.

The writer only emits a hole when its shape's first extrusion has exactly one line segment, that segment's segType is Circle, and the hole is not filtered out. A hole read back from the model can come through as an Arc with an IncludeAngle of 360. Geometrically that is the same full circle, but the strict segType test fails, so the hole falls into the "skipped without notice" case. I'll ask the segment whether it is a circle through IsCircle rather than compare segType. That keeps the rule about what counts as a full circle on clsLineSegment, where other writers can reuse it. It also avoids repeating an angle check in this condition. I still need to check that IsCircle exists there and treats a 360-degree arc as a circle.

Diameter and the Xpos/Ypos output stay as they are. Diameter probably has to return the right value for an arc segment too, so that needs a look. The round-trip test should turn the sample board's only non-plated hole into a 360-degree arc before saving. The board read again should then match the original description in both versions and in both unit settings. That pins down both the writing and the reading back as a circle.